The agent leaves database connections open. After reading records, streaming query rows, running batch inserts or updates, or processing rows, the connection is never closed, even when the operation fails partway. Over a long sync these leaked connections build up. Every one of these paths should release its connection when it finishes, whether it succeeds, fails, or the caller stops reading early.

Separately, when records are written out, fields whose names end in `_HostKey_Index` are written as their raw composite text. They should instead be written as the resolved activity value followed by the numeric index.

Right now each data-access method opens or receives a connection `con`, builds a command, and returns, and none of them ever calls `con.Close()`. That affects the simple read that fills `records`, the streaming query that yields `object[]` rows, the batch insert and batch update (both wrapped in a try/catch that rethrows as `ApplicationException` with `batchStart`), and the routine that flushes rows through `ProcessRows(session, sb, ref con, ref command)`. Every call therefore leaves a live connection behind. The insert and update paths also leave one behind on every error they rethrow.

The streaming method is the delicate one because it is an iterator. A close placed after the loop would run only if the caller enumerates to the end. So I wrap the whole `using (var reader = ...)` block in try/finally and close in the finally. C# forbids `yield return` inside a try that has a catch, but it allows it inside a try that has only a finally. The finally runs when enumeration completes, when an exception escapes, or when the consumer disposes the enumerator, which a `foreach` that breaks early does. A caller that takes the enumerator by hand and never disposes it would still hold the connection, so those call sites probably deserve a look. The row-building logic inside stays the same: the index-field composition, the DBNull-to-null conversion, and the host-key lookups. It only moves one level deeper.

For insert and update I add a finally next to the existing catch, so the connection closes on both the success and failure paths and the wrapped exception still carries the batch start. In the `ProcessRows` routine `con` is passed by ref, so the callee may swap in a new connection. Closing at the end of the method after the last flush closes whichever connection is current at that point, which is the one that matters. For the simple read I close after the loop that fills `records`, just before returning.

The export change sits in the loop that writes each field of `rec` to `sbLine`. Fields ending in `_HostKey_Index` hold a value shaped like a host key, an underscore, and an index. This is the same shape the streaming query builds when it concatenates the mapped host key, "_", and the index field. I split on the last underscore rather than the first because host keys themselves may contain underscores. I look up the prefix in `dictFromHKToObs["Activity_HostKey"]` and pass it through `GetValue`, then write the suffix as an `int.Parse`d number. That makes two comma-terminated values where the generic branch writes one. The header or column list for these fields probably has to account for two columns, and I need to confirm that. The lookup also assumes these index fields always refer to activities. A null value, a value with no underscore, or a host key missing from the dictionary would throw here, so the inputs need checking.

I put the new branch after the existing object-id lookup branch and before the generic value branch. That way fields the lookup already handles keep their behaviour, and only the composite fields change.

Tests should pin down several things. Fully enumerating the streaming rows closes the connection, and so does breaking out of a `foreach` early. A failing insert or update still rethrows `ApplicationException` with the batch start and leaves the connection closed. An `_HostKey_Index` value whose host key contains underscores is split at the last underscore, resolved to the activity value, and written as two columns with an integer index.